When the work sheet is switched to a past day (say 12/12 of last year, with its own float) and sales are recorded there, the running totals are not saved to that day's SchedeLavoro row. They go into today's row instead. Each day's row should keep only its own float, takings and card totals, both right after the sales and after the form is closed.

When a sale is saved, the code keeps one SchedeLavoro row per day. It counts rows WHERE Data equals the date, then updates FondoCassa, Incasso, Contanti, Carta and Assegni if a row exists, and inserts one otherwise. Both the count and the update build that date from Date.Today, as Month/Day/Year. So once the sheet is moved to an earlier date, the lookup still finds today's row and overwrites it with the past day's running totals. The past day never gets its own row, and today's figures are lost. The fix is to key both statements on dataoggi, which probably holds the date the sheet is working on.

I need to confirm that dataoggi follows the selected date, that its string format matches what the insert branch writes, and that the insert branch itself uses the same value. Otherwise the next count would miss the row and insert a duplicate. The test should make one sale today with a float of 50,00. It should then switch DateTimePicker2 to a past date with a float of 10,00 and make two more sales, each paid 20,00 by card. It should expect the past row to read 10|40|40 and today's to read 50|20|20, and both should still hold after the form closes.